Export size estimates for Hikvision cameras are wrong at high bitrates. A camera set to the SDK's bitrate code 24 is counted as 0 kbps, and code 25 is counted as 3072 kbps when it is actually 4096. The estimates need to reflect the real 3 Mbps and 4 Mbps rates, so that exports are sized correctly.

The code-to-kbps table `bitrateInKbps` is indexed directly by the device's bitrate code. It has an extra 0 placed after 2048, so index 24 holds 0, index 25 holds 3072 and index 26 holds 4096. The comment even states that code 24 gives 0. Going by the SDK's codes, 24 means 3072 and 25 means 4096. Every estimate for those cameras therefore comes out either zero or one step too low. A matching table elsewhere in the Hikvision code has the same stray 0, with comments labelled 3Mbps and 3.2Mbps, and it needs the same fix.

I am removing the stray entry rather than remapping codes at the lookup. The table is supposed to mirror the SDK's numbering one-to-one, and after the removal 2048, 3072 and 4096 line up with codes 23, 24 and 25. This shortens the table by one, so code 26 no longer has an entry. Whether anything reads that index probably needs a look. I am also fixing the comment so it says code 24 gives 3072. A test should set an IP channel's record bitrate to code 24 and to code 25 on both TVN20 and TVN50 recorders. It should check that the one-minute export estimate equals 3072 and 4096 kbps respectively, plus 5%.